When a plate layout that already holds blank or sample wells is loaded from a saved blob, the loaded wells come out wrong and existing ones are overwritten. The existing wells should stay untouched and first, with the loaded wells appended after them.

Today the blob-loading method reads a count for `blankWells`, then for each entry adds a fresh `Well` and initializes `this.blankWells[i]` from the buffer. `sampleWells` is loaded the same way. The comment admits that indexing by `i` assumes the list starts empty. When the layout already holds wells, index `i` points at an existing well. That well gets overwritten with blob data, and the newly added `Well` stays default. The result is a corrupted mix rather than the existing wells followed by the loaded ones.

I could clear the lists before loading, but the wanted behaviour is to keep what is already there. So the right fix is to initialize the well that was just added, which is always the last element. Calling `Last()` does this without touching the loop. It probably needs a `System.Linq` using, which still needs a check. A zero count is unaffected. The test should round-trip a layout into one that already holds a blank well and a sample well. It should assert that each list keeps the original well first, followed by the loaded one.